The idms20 COM interop wrappers always compile into the assembly. That makes it impossible to build a variant of the project without the COM coclass wrappers, for example an engine build that should not carry ComImport classes depending on registered native objects. We want a build configuration, selected by a compilation symbol, that leaves these wrapper classes out. The default build must stay unchanged.

Right now every coclass wrapper in the namespace is compiled in every build. That includes the document manager class, the numeric field-value class, CElementClass and the encryption settings entity in this file, plus the field, file, query and security label wrappers elsewhere. All of them are ComImport classes with extern members and no managed bodies, so they only make sense where the COM server is registered. I want a build that drops them, and I'll key it on a conditional symbol, IDMS20_ENGINE. Each class gets wrapped in #if !IDMS20_ENGINE so the default build, where the symbol is undefined, compiles exactly as it does today. I considered splitting them into a separate project or file list, but per-class guards keep files in place and the change small. I'm putting a separate guard around each class rather than one across the whole file. That way each block is self-contained and still correct if a class is moved later.

Interfaces and delegates stay outside the guards in this file. Other code that references the wrapper classes (constructing them, casting to CElementClass and so on) still needs a look, because it would fail to compile under the engine symbol. Further files need the same guard. A test should build both with and without IDMS20_ENGINE. The default build should keep every class with its GUID, and the engine build should compile cleanly with none of them.